The no-access ranges table on a new profile's first settings tab can come up with blank column headers, so the user cannot tell which date is the start and which is the end. The first two columns should be headed From and To, and the tests should catch any window whose table columns have no header text.

This test already builds a profile with a holiday range. It finds the m_lvHolidays table inside m_holidays inside m_profileSettingsControl, then picks two dates by double-clicking cells at x 100 and 450. It checks that the range reaches PERFILES_SIN_ACCESO and reads back, but nothing checks what the column headers say. So a table whose headers lost their text, probably through its .resx, would still pass.

I am adding a general check in the window layout tests. It reports every visible XPTable column whose Text is empty, skipping button and image columns, which may stay blank. Here I am also pinning the actual words: the first two column headers of this table must be "From" and "To". That covers the start/end meaning, which an emptiness check alone cannot. I take only the first two so that any later columns do not break the test. The doc comment is updated to say the table is headed From and To.